The header tuples in the Talk API sender are named inconsistently. The main sender calls each header `(key, value)`, the throttling wrapper calls both headers and query parameters `(name, value)`, and nothing in the signatures separates a request header from a query pair. Implementations of the same sender contract should agree on element names, so that it compiles cleanly and reads the same everywhere. Headers should be named as headers and query parameters as keys. Behaviour on the wire must not change: headers and query parameters still reach requests exactly as before.

Every entry point on this sender takes headers as `(string key, string value)[]`. That covers both `SendWithoutExceptions` overloads, all the `Get`, `Post`, `Put`, `Delete` and `Patch` variants, `Send`, and the virtual `CreateRequest`. The trailing `params` query parameters use the same shape, `(string key, string value)[]`. At the type level the two arrays cannot be told apart, so a reader of any signature has to rely on the parameter name to know which is which. The throttling wrapper, which implements the same `ITalkApiSender` contract, uses `(string name, string value)` for both. So the same contract is spelled two different ways across its implementations.

Tuple element names do not change the runtime type, but C# checks them when a method implements an interface member. If they differ from what `ITalkApiSender` declares, the compiler complains. My plan is to settle on one vocabulary: `(string header, string value)` for headers and `(string key, string value)` for query parameters. That keeps query parameters as they already are in this class. The rename then touches only the headers parameter in each signature. In the throttling wrapper it touches both the headers and the query parameters. The interface declaration probably needs to carry the same names, and I still have to open it and confirm it matches before I consider this done.

I considered a small named record type for headers instead of a tuple. That would be a real type-level distinction, but it changes the API shape for every caller. Each call site that now passes tuple literals would break. A tuple rename keeps the types identical, so existing callers compile unchanged, and the only visible effect is better names in IntelliSense and in signatures. I also considered leaving the headers as `key` and only fixing the wrapper. But `header` says what the element is, and it separates the array from the query parameters in the very same signature.

The edge cases are about code that reads the elements by name. The body of `CreateRequest`, and anything in `Send` or `SendWithoutExceptions` that touches headers, may refer to `.key`. After the rename that stops compiling. I need to switch those reads to `.header`, or find that they already deconstruct positionally. Subclasses that override `CreateRequest` must update their signature to the new names, and I should look for any in the project. Callers that pass named tuple literals such as `(key: ..., value: ...)` into the headers argument will still compile, but the compiler may warn that the names are ignored. Those call sites are worth tidying. Null headers and null query parameters keep their defaults, and the forwarding overload still passes `CancellationToken.None` exactly as it does now.

Beyond this class, the throttling wrapper needs the same renames on `Send` and on both `SendWithoutExceptions` overloads. Any other `ITalkApiSender` implementations or decorators in the project need the same treatment so they all line up.

Since nothing should change on the wire, tests should confirm exactly that. A test should run a real client against a loopback listener and send a request through one of the typed methods with an API key header. It should assert that the listener sees the expected method, path and header value. That pins down that headers still travel end to end through `CreateRequest` after the rename. The same approach fits the event bus client, where a presence status change should arrive as a POST carrying the `X-API-Key` header.